In MultiIconRendererSession, the field that holds the BinaryChannelClient is named as if it were a server. The session connects out to a named endpoint (BinaryServerName), sends messages through it and listens for its Disconnected event. It is a client connection, and the field name says the opposite. Readers, especially anyone debugging connection or disconnect problems, can easily be misled about which side of the channel this session is. The field should be named for what it is, with no change in behaviour.

The session keeps a private readonly BinaryChannelClient in a field called _binaryServer. Start calls Connect(BinaryServerName) on it. If that fails, it logs "Failed to connect to Binary Client", calls Disconnect and sets _sessionStopped back. If it succeeds, Start subscribes OnBinaryClientDisconnected to its Disconnected event. Stop unsubscribes that handler, stops _actionIconsQueue, raises SessionStopped and then disconnects. The icon-changed and icon-cleared paths call SendMessage with ActionIconChangedMessageId and ActionIconClearedMessageId. Every use treats the object as the client end. The type, the handler name and the log text all say "client", so the field name is the one thing that disagrees. The public BinaryServerName property names the remote endpoint we connect to, so "server" is right there.

I'll rename the field to _binaryClient. The other option would be to rename the type or the handler to match "server", but that moves everything the wrong way. Renaming the public BinaryServerName would also touch callers and would be wrong about what it names. The field is private, so the rename stays inside this class. I still need to check that nothing reaches the field by reflection or by name in a string, though that seems unlikely.

Every occurrence has to change in the same edit: the declaration, Connect and Disconnect in the failure path of Start, the subscribe in Start, the unsubscribe in Stop, the final Disconnect in Stop, and both SendMessage calls. If I miss one, the build simply fails, which keeps this safe. I'm keeping the order of operations exactly as it is. That means subscribing only after the queue runs, detaching handlers before _actionIconsQueue.Stop, and raising SessionStopped before Disconnect. The comments explain why that order matters, and a rename must not disturb it. I'm not touching the log message wording either.

Since behaviour doesn't change, no new test is needed. The existing session tests should still pass unchanged. Those tests should cover connect failure resetting the stopped flag so a later Start can try again, Stop raising SessionStopped once, and sends going out through the client. A clean compile plus those passing tests is enough to confirm the rename.